Pausing a restore in the backup manager does not pause it. Once the settings are moved aside and the private folder is recreated, the backup's files keep being unpacked even while the operation is paused. Pause should hold the restore still until the user resumes it, the same way it holds a backup, and then the restore should finish normally.

The BackupManager's IsPaused setter sets the base flag and passes the value on to _fileCompressor and _quareviaIniMerger, but never to _fileDecompressor. A backup stops when paused because the compressor sees the flag. A restore is different: the decompressor never learns about the pause, so it goes on unpacking the archive into the fresh private folder. The fix is one more line in the setter, giving _fileDecompressor the same value. That fits the way the setter already fans the flag out to each helper. The alternative would be to have the decompressor poll the manager for the flag, which would go against that pattern and tie the two together.

The test should start a restore with the manager already paused. The point where unpacking would begin is when both the .FA copy of the private folder and the new private folder exist. After that, the test waits a little over two seconds and checks that layout.ini has not appeared. Then it clears IsPaused and checks that the restore finishes with no error, that layout.ini exists, and that the end of the restore is still reported. I still need to confirm that the decompressor checks its pause flag between files, or within a file, and does not only read it at the start.